When I assign to the settings indexer with AutoAdd on and the key is missing, the new entry gets DefaultValue and the value I assigned is thrown away. The assigned entry should be stored, so that a setting saved under a new name actually keeps its value.

The setter of this[string Key, bool AutoAdd, string DefaultValue] looks for the key. On a miss with AutoAdd set, it builds a fresh cCustomProperty from Key and DefaultValue and adds that. The incoming value is never used. The first assignment to any new key is therefore silently lost, and only a second assignment, which finds the entry, stores the assigned value. The getter's behaviour of adding DefaultValue on a miss is right for reads, but it is wrong when it is copied into the setter. The fix is to add value itself to _Properties. I do this rather than building a new property from Key and value.Value, because a fresh property would drop anything else the caller put on the entry. I'll also update the summary so it explains the difference between reading and setting.

One edge case still needs a look: value's own key could differ from Key. In that case the entry is stored under value's key, and a later lookup by Key would miss it. The test comment "stored under the name it is given" suggests callers pass matching names, but I should check how the callers build the value. A null value would also be added as-is. The test should set a new key once, then read it back and find the assigned value rather than DefaultValue. It should also check that save and load keep that value.